On the controller settings page, while the page is waiting for a new button to be assigned, pressing a shoulder button still switches the controller type. The back/east button can also fire more than once per press. Remapping should stay stable until the user finishes it, and closing should trigger once.

Right now OnLShoulderButtonClick and OnRShoulderButtonClick check only that context.started is set. Then they call ChangeToLeftType or ChangeToRightType on controllerTypePanel_, changeState, and diplayButtonList. None of that looks at isChangeButton_. So during a remap the user can flip the controller type and redraw the button list, which probably leaves the pending assignment pointing at the wrong state. OnEastButtonClick is the other way round. It checks isChangeButton_ but not context.started, so it reacts to every phase of the callback (probably started, performed and canceled) and can call Cloce repeatedly.

The fix is to give all three handlers the same two early returns: one on !context.started and one on isChangeButton_. I'm not moving these into a shared helper, because the other handlers in this class already use this inline style. It's worth checking what isChangeButton_ does for other inputs during a remap. If a shoulder press is itself meant to be a valid new binding, then the remap logic must capture it somewhere else and not through these handlers. A test should check two things: a shoulder press while isChangeButton_ is true leaves the controller type and state unchanged, and one east press calls Cloce only once.